When a hero joins the player, for example from a crafted hero recipe, the menu shows nothing. The menu's shared popup handler already opens the out-of-resource, message, expand-inventory, won-item and multi-reward popups. It has no response for a newly joined hero. The hero should appear in the existing hero popup, at the star and level it joined with, behind the usual cover. The popup should be raised through the event dispatcher in the same way as the other shared popups. Without it, players get no feedback that the hero was added to their roster.

PopupManager opens the menu's shared popups when their events arrive. It listens on two buses. On the EventDispatcher it handles out-of-resource, message and expand-slot. On MessageBroker it handles out-of-resource, message and the reward events, which fill PopupShowItemV1 and PopupShowMultilItem. Nothing handles a hero that has just joined. The crafting side is gaining the ability to summon heroes from recipes. It will probably want to announce the result the same way it announces a crafted item, which reaches popupShowItem. So the missing piece is a hero event that this manager answers.

The event carries a HeroId, a star and a level. It lives in GameEvent.Events.Reward as ShowPopupHero. I register it only on the EventDispatcher, in Awake, next to the other dispatcher listeners. I also remove it in OnDestroy inside the existing dispatcher cleanup, so the listener does not outlive the object. I could subscribe it on MessageBroker like the reward events, but the producer will raise it through the dispatcher, and one bus is enough. Adding MessageBroker later only takes one more subscription.

The handler builds the hero model from HeroDatabaseManager.GetHero using the event's id, star and level, which is why Database is now imported. It assigns the model to the PopupShowHero reference. It shows that popup's rectTransform through EventDispatcherPortal.ShowUIWithCoverEvent with the cover flag true, then calls Refresh. I set Hero before Refresh on purpose, so the popup draws the new hero and not stale data. PopupShowHero comes from LuckySummon.Ui, so that namespace is imported too. The popupShowHero field is serialized and has to be wired in the scene's PopupManager. If it is left empty, the handler fails with a null reference. GetHero with a star or level the database rejects is outside this change, but I should check what it returns.

A test should raise ShowPopupHero through the EventDispatcher while the menu is loaded, for example after a hero recipe craft. It should assert that PopupManager/popupShowHero becomes active and shows the right hero, star and level. A second case should confirm the listener is removed on destroy, so dispatching afterward does nothing.